The two string-to-integer parsing routines in this unit, one producing a signed long and one an unsigned ulong, are hard to read. Each keeps the value of the current hex or decimal digit in a local named `i`, while the character position is tracked in a separate variable `I`. Because the two names differ only by case, it is easy to misread which is the position and which is the digit value, and easy to type the wrong one. The digit holder should have a name that says what it holds, with parsing behaviour left exactly as it is.

Both routines walk the input with an index `I`, reading characters as `s[I - 1]`, and store the numeric value of each accepted character in an int local `i`. In the hex branch `i` gets `k - '0'`, `k - 'A' + 10` or `k - 'a' + 10`, and any other character ends the loop. In the decimal branch only '0' to '9' are accepted. The signed routine then does `(result << 4) + i` and wraps through `MinValue - (MaxValue - result) - 1` when the value passes `MaxValue`. For decimals it computes `tmp` by adding or subtracting `i` depending on `NegVal` and stops when `tmp` moves the wrong way. The unsigned routine casts `i` to ulong and stops when `tmp < result`. The logic is fine. The trouble is that `i` and `I` sit side by side in expressions like `i = s[I - 1] - '0'`, and C# treats them as different variables.

I'll rename the digit local to `Digit` in both routines. Renaming `I` instead would touch every index expression, the loop bounds and the increments, which is a much wider edit for the same gain. The digit variable is the one with the narrow role. It is assigned right after the character test and used once in the accumulation, so renaming it touches the fewest lines. I'll keep it as an int initialised to 0, and keep the explicit `(ulong)` casts in the unsigned routine, so every expression evaluates as before.

The edge cases to watch are all about doing the rename completely. Every assignment in the hex and decimal branches and every use in the `result`/`tmp` arithmetic has to move to `Digit`. Any stray `i` left behind would either fail to compile or, worse, bind to something else with that name if one exists in scope. I still need to look through the rest of both functions, including the sign and prefix handling before the loops, to confirm nothing else reads the old local. Nothing outside these functions should be affected, since it is a private local.

Since behaviour must not change, tests should pin it down and pass both before and after. For the signed parser: upper- and lower-case hex digits, a hex value large enough to hit the `MaxValue` wrap, negative decimals, and a decimal that would overflow and so stops early. For the unsigned parser: hex and decimal overflow both stopping where `tmp < result`. Input that stops at the first non-digit character should be covered for both.